When the save of OCR seafarer recovery details is cancelled, the dialog acts as if the save worked, because the empty result lands in the success path. A cancelled save should instead quietly stop, with no message shown and the dialog left open.

Right now the call to SaveOCRSeafarerRecoveryDetails sits in a try block whose OperationCanceledException catch is empty. On cancellation, result stays null and the method carries on past the finally block. The existing comment even admits that a null result falls into the success branch, so the user probably sees a success outcome and the dialog closes even though nothing was saved. The smallest fix is to return from inside the catch. The finally block still runs RemoveIsBusy, so the busy indicator is cleared and the method exits before any result handling. I prefer this to adding a null check further down, because a null result from a call that finishes normally may mean something else, and that handling should stay as it is.

I will update the comment so it describes the new behaviour. A test should cancel the token while the save is running and then check three things: no message is shown, the dialog stays open, and the busy count goes back to its earlier value. A second test should confirm that a normal save that returns a non-null result still takes the success path.